The weighbridge dashboard test can turn flaky. It puts a 20000 kg reading on the scale as soon as the devices report Connected, before the traffic light controllers have settled on the empty-scale state. The test should only load the scale after that starting state is in place, so the outcome stays deterministic.

Right now the test opens the dashboard, waits until the scale and every configured traffic light report PeripheryDeviceStatus.Connected, and then sets indicator.Current to 20000 kg. After that it waits for a particular Moxa relay pattern. Connected only says the devices answer. It probably says nothing about whether the controllers have started and applied the empty-scale state. If the weight lands first, the controller may never see an empty scale, so the relay or light sequence can come out differently from run to run.

Changing the relay expectations would only hide the race. I would rather add a second WaitFor, placed after the connection wait and before the reading is set, that waits until LightsText(view) equals exactly "● Entry \"Entry\": GREEN|● Exit \"Exit\": RED". That is the state where the empty scale lets a truck in. Comparing the whole string pins both lights and their order. A short comment should explain why the test waits here. The assertions after the reading stay unchanged.